The GUI test helper has two problems. If a test triggers a modal dialog it did not plan for, or a queued step throws while handling a dialog, the run hangs or the failure is lost instead of being reported. It also cannot yet support the page, match and file tests we want to write. Those tests need to find menu items nested in drop-downs by name even when other kinds of items share the strip, fill in and confirm the Mono open/save dialog, and fire events on controls that have no PerformClick. An unexpected dialog should close after about five seconds and fail the test with its title and message.

Right now `OnTick` looks for the last visible, modal, not-yet-handled form and returns early when there is no form or when the step queue is empty. A dialog nobody expected therefore stays open: the tick keeps seeing it, does nothing, and the modal loop never ends, so `thread.Join()` in `Run` waits forever. When a step does run, it goes through `form.BeginInvoke`. An exception thrown there happens on the UI thread outside the test body, so `Run`'s own `error` capture probably never sees it, and the dialog may stay open too.

I want both cases to become ordinary test failures. For the stepless dialog I count idle ticks in a static field, and once the count passes 100 (about five seconds, going by the tick rate) I record an `InvalidOperationException` naming the form's `Text` and its `MessageOf` strings, then close the form so the modal call returns and the body can finish. The counter resets whenever a step is dispatched. For a throwing step I wrap the delegate in try/catch, keep the first exception, and close the form for the same reason. Both go into a static `stepError`, and only the first one is kept, because later failures are usually knock-on effects. After the join, `Run` prefers the body's own exception and falls back to `stepError`, then clears it so the next run starts clean. I thought about throwing directly from the tick handler instead, but that would just crash the message loop. Recording the error and closing the dialog lets the existing `ExceptionDispatchInfo` rethrow report it with its original stack.

`Menu` currently does `Items.Find(name, true)[0]` with a cast. The page tests put a `ToolStripComboBox` and plain tool items on the same strip, and the menu commands I need sit inside drop-downs. I'd rather walk the tree explicitly: yield each item and recurse into `DropDownItems` of every `ToolStripMenuItem`, then take the first `ToolStripMenuItem` with a matching `Name`. That way I don't depend on how `Find` searches on this runtime, and a same-named item of another type can't cause a bad cast. I'll expose the walker as `Items` so tests can reuse it.

Two more helpers. `ChooseFile` handles the Mono file dialog: it puts the path in the editable combo box (the one whose style is `DropDown`) and clicks "Open" or "Save" depending on the dialog title. That relies on Mono's dialog layout and captions, which I should double-check. `Raise` calls a protected `Control` method such as `OnClick` through reflection, matching the exact EventArgs type, for controls that have no `PerformClick`.

Tests should pin down several things. A queued step that throws makes `Run` rethrow that exception. An unexpected message box fails the test with its text instead of hanging. An exception from the body still takes precedence over a step error. And `Menu` finds nested items such as `ts_NewPageM` and `ts_DeletePageM` on a strip that also holds `cb_MoveTo`.